When every sprite slot in libSprite is full, pushing another sprite silently overwrites the last slot. The object already there stays in the scene with no reference, so it can never be found or deleted. Every pushed sprite should stay reachable. Separately, a sprite name that is registered in the atlas dictionary with a null entry is wrongly reported as present.

Today `getFreeNo` scans `spr` for a free slot. If it finds none, it returns `mst_max - 1`. `pushSprite` then passes that index to `pushSpriteEx`, which replaces whatever the last slot holds and leaves the old GameObject orphaned. I could throw, or return -1, but every caller uses the index directly, so a failure value would need new checks everywhere. Instead, when the array is full I grow `spr` by one with `Array.Resize`, bump `mst_max`, and return the new last index. This file probably needs `using System` for that. Any other arrays that hold per-slot data alongside `spr` still need a look, because they may have to grow with it. I also update the comments on `getFreeNo` and `pushSprite`.

The lookup that checks `sprite_atlas_dict` currently returns true as soon as the key exists. It should return true only when the stored sprite is non-null.

A test should create a libSprite with one slot and push a sprite. It then fills the remaining slots with `pushSpWakuInit`, pushes again, and expects index 3. After deleting the extra sprites and stepping the host, the first object must still exist and still be the one returned for its index.